The test browser's click helper can only send one left click. Tests that answer an exercise therefore still set the box's value and fire click() from a script. A real user clicks the box three times to select its text and types over it, and then clicks the correction button. We want the helper to do that: click several times in a row, and use the right button when a test needs the page's context menu. The hit check should also not be fooled by what the mouse left behind, such as a button's tooltip still covering the next element.

Right now Click runs one script. It scrolls the element into view, takes the middle of its bounding rectangle, and asks elementFromPoint whether the element or one of its children is there. The result comes back with a "none" prefix on failure. If the check passes, it sends mousePressed and mouseReleased with button "left" and clickCount 1, and it parses the coordinates again on each event. The mouse is never moved there first. So whatever the last hover left on screen, such as a tooltip from the button clicked before, may still cover the point when the check runs. And there is no way to send a triple click or a right click.

My plan is to split the work into steps. A first script scrolls and returns the middle point, which I parse once into x and y. Next I send a mouseMoved event there, so the page reacts to the mouse leaving its old place. Only then do I run elementFromPoint, and throw the same "not under the mouse" error if it misses. I take times and button as optional parameters with defaults of 1 and "left", so existing callers keep their behaviour. For each click I send a press and a release with clickCount counting up 1, 2, 3. I believe Chromium only turns the third one into a line selection if the count rises that way, so sending count 1 three times probably would not select anything. The hit check runs once, before the clicks, not again between them.

The tests that use this should click the box three times, type the answer, click the correction button, and wait until the result area has text again. A good test pins down that the text typed really replaces the old value, with the same verdicts as before ("badItem 0%" and so on). It should also check that clicking a covered element still throws.